Several methods across the codebase assign a value to a local variable only to return it on the very next line. This adds noise and trips a code-style analyzer rule. The wanted outcome is that these methods return the expression directly, with behavior unchanged.

In this file, two methods end with a temporary that is returned immediately. One deserializes the bibliography script's JSON array with FromJson<IEnumerable<string>>() into strings and returns it. The other builds the anonymous citation object, serializes it with JsonUtility.ToJson into object2Json, and returns that. The name object2Json adds nothing. The name strings adds little, because the comment above already says what the script returns. So I return each expression inline and keep the comments. The same pattern is being cleaned up in the other places, including the async methods that return an awaited call and the scalar queries inside using blocks.

Inlining changes no evaluation order and no types. The return type still comes from the method signature, and in the awaited cases the await stays in place. No other code has to change with this. A test only needs to confirm that the serialized citation JSON and the deserialized bibliography strings are the same as before. The existing tests for these paths probably already cover that.